In the fluid class selection handler, the expression that picks the previous class holds a redundant nested conditional: it checks PreviousFluidClassOnGroupChange for null only to return null. It should read plainly, with behaviour unchanged, as part of a broader cleanup of needless casts and conditionals.

When the combo reports no removed item, which happens after a group change rebuilds the class list, the handler falls back to PreviousFluidClassOnGroupChange. The current expression wraps that fallback in a second conditional that returns the field if it is non-null and null otherwise. That is just the field's value, so the inner test does nothing. I can collapse it to the field itself. When a removed item exists, the handler still casts e.RemovedItems[0] to FluidClass. The field is still cleared right afterwards, so the captured class serves only the first class change after a group change.

No edge case shifts. A null field still yields a null prev, so whatever code checks prev for null behaves as before. This belongs with the other cleanups dropping redundant casts, such as the MainWindow, string, double and byte casts elsewhere. A test would only confirm that prev matches before and after, both with the field set and with it null.